The status-file parsing code in CalvaRa stores several fields through throwaway local variables (tempVersion, tempnextID, temp12) that exist only to be assigned on the next line. This adds noise to an already long parsing routine. Tidy it up so each field is assigned directly, with behaviour left exactly as it is.

In the status reader, each field is read the same way. A StringBuilder named sbuild collects characters from statusStream until Delimiter.IS_DELIMITER matches. The text is then converted and placed in a temporary before it is assigned to csi. The version name goes through tempVersion, nextID goes through Convert.ToUInt64 into tempnextID, and SkipBegToLastFull goes through Convert.ToInt32 into temp12. Those temporaries do nothing. They are never read again and never checked before assignment. They only make the routine longer and give it names like temp12 whose meaning is unclear.

I'll assign each converted value straight to its field. The conversion calls stay the same. Convert.ToUInt64 and Convert.ToInt32 still throw on empty or malformed input, and still throw before the field is touched, so the error behaviour does not change. The else branches are left alone, and no other file needs changing. A test would parse a sample status stream and check that versionName, nextID and SkipBegToLastFull come out with the same values as before.